When the calculator builds its numeral buttons, the skin colouring is applied to the shared numeral prefab's sprite and not to each button's own sprite. The result is that the buttons on screen do not show the skin, and the prefab asset gets changed. Each numeral should take the skin colour itself.

Right now the setup code loads `_numeralPrefab` from `ResourceCache` and finds its "sprite" child's `tk2dSprite` once, before the loop over `CardSlot`. Later code probably uses `numeralSprite` to recolour for the skin. Because that reference comes from the prefab, the colour goes onto the asset and never reaches the instantiated `numeralButtonGO`. Depending on ordering, instances created before the recolour keep the old colour, and the prefab is left altered for later use.

The fix is to keep the declaration before the loop but look up the sprite on `numeralButtonGO` right after it is instantiated and positioned. Then every button gets its own sprite before `NumeralButton` and the skin logic run. I leave the prefab untouched. I still need to check that nothing between declaration and assignment reads `numeralSprite`, or the compiler will flag it as unassigned. A test should check that each numeral button's sprite carries the skin colour and that the prefab's sprite stays unchanged.